When fetching a shared arcade game fails on the server side, the player currently gets no explanation. The panel just stays uninitialized and only a background report goes out. The server's error should be shown to the player, so a failed load is visible and understandable rather than silently broken.

Right now GetGame awaits requestMethod and reads `.data` straight off the ServerResponse, ignoring its `error` field. When the server returns an error, `data` is probably null. The code then either continues with a null ServerGame or fails further down. The caller's `gmd == null` branch only sends a PreemptiveReport, so nothing tells the player what went wrong. The fix is to check `response.error` right after the request, pass it to the existing HandleServerError, and return null. The caller's null path then behaves as before: the panel stays uninitialized and the report is still sent. I'm putting the check in GetGame rather than in the caller because only GetGame has the response, and the caller only sees GameMetaData.

I'll update the caller's comment so it says the error has already been shown. A test should confirm three things for an error response: HandleServerError receives that error, GetGame returns null, and the report still fires. A successful response should still build the game as before. Whether HandleServerError copes with every error shape still needs a look.